The battle scripts no longer compile. Many call sites call the battle manager's helpers with fewer arguments than their signatures now require: enemy setup without portrait prefabs, pathfinding without saying whether to ignore dangerous tiles, and ally lookup without saying whether to include the character itself. The file also imports the dialogue system as if it were a namespace, which it is not. The project needs to build again, and these short calls should behave sensibly: no portraits, dangerous tiles avoided, and the character counted among its own allies. Callers that pass every argument must keep working exactly as they do now.

Today `BattleManagerV2` requires every parameter on `SetUpEnemy` (both overloads), `FindPathBetween` (both overloads) and `GetAllies`. The bodies are fine. The signatures are just stricter than the callers. Any call that omits the two portrait `GameObject`s, the `ignoreDangerousTile` flag or `includeSelf` fails to compile. The file's `using DialogueSystem;` also treats `DialogueSystem` as a namespace. It is probably a class whose nested members this file uses unqualified, so a namespace import cannot resolve.

The least invasive fix is to give the trailing parameters default values and to make the import `using static DialogueSystem;`. I could add extra overloads or edit every call site to pass explicit values instead. New overloads would double the surface of methods that are already overloaded. Touching every caller spreads the change across files and risks passing the wrong flag somewhere. Defaults keep one definition per method, and callers that already pass full arguments see no change. The same approach is being applied to the effect classes, such as `RestoreEffect` and `SpecialEffect`, so the codebase stays consistent.

Choosing the defaults is the real decision. The portraits default to `null`, which `BaseSetUpNPC` receives as-is. I still need to check that it tolerates null portraits rather than dereferencing them. `ignoreDangerousTile` defaults to `false`, so a bare pathfinding call stays cautious and routes around hazards; opting into risk has to be explicit. `includeSelf` defaults to `true`. The short call sites probably expect that, but I should skim a few `GetAllies` callers to confirm none assumes the character is excluded.

Overload resolution is an edge case. The two `SetUpEnemy` overloads differ in their third parameter type (`Vector2Int` versus `BattleMapTile`), so defaults on the trailing portraits cause no ambiguity. The two `FindPathBetween` overloads differ in arity and parameter types (`int size`, `int movement`, `bool flying`), so a four-argument call still binds only to the shorter one. C# bakes default values in at each call site. That is fine inside one assembly, but any later change to a default must be made deliberately. For the effect overrides, defaults should probably match the `BaseEffect` declarations, since the compiler takes the default from the static type used at the call.

Other files must change alongside this one, and the build only passes once they all agree. `RestoreEffect` compares against `CharacterTypes.ADVENTURER`, and `NPCAI` expects `getRelatedTargets` to return `List<BattleMapTile>`. A test should pin down three things. `GetAllies` called with one argument contains the character itself. `FindPathBetween` without the flag returns the same path as with an explicit `false`, avoiding a dangerous tile when a safe route exists. `SetUpEnemy` with no portraits places the enemy on the expected tile without throwing.